When a user clears one of the code fields on this Taller form (type, user, account, article or location) and tabs out, the form does not treat the field as empty. It either does nothing or runs the lookup on a blank code, so stale related data can stay on screen. The same happens if the field holds only spaces. An empty or blank code should take the "no value" path when the field loses focus. A real code should still be validated only when it differs from the value the field had on entry. Other Taller forms with the same handlers should behave the same way.

Each LostFocus handler here (Txtsre_tipo, Txtsre_idusuario, Txtsre_idctacte, Txtsre_idarticulo, Nudsre_idubicacion) guards its work with `Text != null`. These editors hand back an empty string rather than null, so that guard is effectively always true and the else branch is almost unreachable. Clearing the field therefore falls into the `iConvertir.aString(EditValue) != iConvertir.aString(Tag)` comparison. If the field had a value on entry, that fires the lookup with an empty code. If it was already empty, nothing happens. Neither result is the intended "field is blank" handling.

The fix is to use `string.IsNullOrWhiteSpace` on Text as the guard. Null, empty and whitespace-only input then all go to the else branch, and the change-detection against Tag stays as it is for real codes. I prefer this to trimming EditValue or checking it inside the validation routines. The intent is a per-field "is there a code at all" test, and the Tag comparison is already the right place for "did it change". The same `Text != null` pattern exists in several other Taller forms: technician, receipt, account/warehouse and worker screens. I want them all switched together so behaviour is consistent. I'll also correct the comment in the account/warehouse form that says the else branch rarely runs.

Edge cases need a look. Nudsre_idubicacion is probably a numeric editor, and its Text may show "0" rather than empty when cleared, so it might still not reach the else branch. I should also check what each else branch does, and whether it resets Tag, so the next focus cycle still detects changes. A test should pin down four cases: clearing a previously filled field and leaving it runs the else path, not the lookup; spaces-only input behaves the same; a changed code triggers validation; an unchanged code does not.